Calling ChangeMusic with track 5 throws an exception after the other tracks have already been stopped. The sixth music track can never play, and that scene goes silent. ChangeMusic is meant to accept positions 0 through 5, and every one of them should work.

ChangeMusic takes a position from 0 to 5, and -1 stops all music. The music_select array is initialized with only five entries, so indices run from 0 to 4. The method's own summary admits that pos 5 or above throws once the tracks have been stopped. That leaves the last track unreachable and silences music mid-scene. The cause is the array size, not the method's logic. So I'm growing music_select to six entries, keeping true first and the rest false, which matches the documented 0–5 range. I'm not adding a bounds check or clamping inside ChangeMusic, because that would only hide the mismatch. I'll drop the warning sentence from the summary, since it no longer holds.

music_select is public, so serialized scenes probably store their own copy of it. Those copies still need a look to confirm they now have six entries. A test should call ChangeMusic(5) and check that it plays the sixth track and that the previous track stops. It should also check that ChangeMusic(-1) silences it.